When the tool strips the Program Compatibility Assistant pieces from a mounted image, only some of the component manifests under Windows\winsxs\Manifests are deleted. The manifests for the assistant UI, UI resources, DB, ADM and ADM resources packages stay in the image, even though their SideBySide Winners registry entries are processed. The result is a half-removed component set, which can confuse servicing and leaves dead files in the image. Every one of these components should have its manifest files found and deleted in the mounted image, the same way the earlier file step does it.

Each component block follows the same pattern. It sets component_Removed to the shortened component name. It then builds a cmd.exe argument string that runs WHERE /r under WR8_MountFolder joined with folder_Removed, and for each match takes ownership with SetACL, grants full control and deletes the file. After Remove_Process.Start(), the block reassigns folder_Removed to HKLM\WR8_Software\Microsoft\Windows\CurrentVersion\SideBySide\Winners so that the registry step that follows can use it.

That reassignment causes the bug. folder_Removed is never set back to the file location before the next block builds its file command. So for the UI, UI resources, DB, ADM and ADM resources packages, the WHERE /r search root becomes the mount folder joined with an HKLM\WR8_Software\... path. That directory does not exist on disk, so WHERE finds nothing, the FOR loop body never runs, and the manifest files stay in place. The registry half of each block keeps working, because it sets the variable right before it uses it. The first block I'm fixing has the same problem, since the block before it probably also ends by pointing folder_Removed at the Winners key.

The fix is to assign folder_Removed = @"Windows\winsxs\Manifests" at the start of each file step, just before its Arguments string is built. I'm keeping this small on purpose. The code could also use two variables, one for the file root and one for the registry key, or pull the SetACL/DEL command into a helper that takes the folder as a parameter. Both would be cleaner, but this file clearly reuses folder_Removed for both kinds of target throughout. Changing that here would touch many blocks I don't intend to revisit now. An explicit reset in each block matches the local style and keeps the command text the same, so the behaviour change is limited to the search root.

On edge cases: the manifest folder value matches the path the earlier working block evidently uses, so the WHERE search and the "*name*" wildcard act the same as they do there. The short names with ".." in them, such as "windows-a..bility-assistant-ui", are passed through unchanged, as before. I'm not changing the Start/WaitForExit ordering either. Some blocks call Start twice in a row, and Start is called on a Process object that may still be running. That is worth a separate look, but it is not what stops the files from being found.

Other removal sections in the same method probably follow this pattern too. Any block whose file step runs after a registry step, without resetting folder_Removed, would fail silently in the same way. I should scan the rest of the method for file commands that rely on a leftover folder_Removed value and check each one, rather than assume only these five are affected.

For verification, the useful check is that the Arguments string built for each of these five components contains WR8_MountFolder followed by \Windows\winsxs\Manifests, and never the HKLM path. In practice that means mounting an image and confirming that manifest files matching each component name are present before the run and gone after it, while the Winners registry entries are still removed as before.